Each time we look up the current process's parent, a Toolhelp process snapshot handle is opened and never released. A long-running app that makes this lookup repeatedly builds up kernel handles. The snapshot should be released on every path, and the result should stay unchanged.

The parent lookup in User32API takes a snapshot with TH32CS_SNAPPROCESS. It walks it with Process32First and Process32Next until it finds the entry for this process id. Then it returns Process.GetProcessById on the parent id, or null. No path ever closes the snapshot handle. That includes the early return when Process32First fails and the normal exit after the loop. So every call leaks one handle. I'm adding a kernel32 CloseHandle import and calling it before the early null return and right after the do/while loop, before the parent id is used. Closing there covers both the found and not-found outcomes.

A try/finally would be sturdier. I'd have to check first that the snapshot creation can't throw or hand back an invalid handle that shouldn't be closed. An invalid-handle check before the walk probably still deserves a look. A test should call the lookup many times and assert that the process handle count stays flat, while the returned parent is still correct.